When the categories request fails or returns no list, SelectAllAsync crashes with a NullReferenceException at the Sort call. It should stop quietly instead. An async void method has no caller to catch the exception, so the failure is unhandled.

Right now SelectAllAsync declares objCategoriesList as null and only fills it inside the using block over HttpClient, probably when the response has a success status. After that block it calls objCategoriesList.Sort(CategoryBusinessLayer.ByCategoryName) and then Reverse without any check. The existing comment already admits that a failed request leaves the list null and Sort throws. Because the method is async void, the exception has nowhere to go. The deserializer could also return null, which hits the same path.

I'll add an early return when the list is null, placed just before the sort. I'm not wrapping the call in a try/catch, and I'm not defaulting to an empty list that would pretend to have data. I'll also rewrite both comments to describe the new behaviour. The product listing elsewhere gets the same guard. A test should show that a failing status leads to a quiet exit with no exception, and that a success still comes out in descending name order.